The connector projects carry many leftover using directives that point at APIConnectorInterfaces and APIConnectorWeb namespaces they no longer reference, or that may no longer exist. These add noise and warnings and make real dependencies harder to read. Every connector and web file should import only the namespaces it actually uses, including the FacebookInsightsConnector source, and everything should build unchanged.

In the FacebookInsightsConnector file the using block imports a wide range of APIConnectorInterfaces namespaces. I believe SelTransformations, Core_UI, Helpers.Json, Helpers.Rest, OAuth1.OAuth1Implementations, OAuth1.Http and Tables_and_Data.ConcreteImplementations are not used by any type in the file. They are probably left over from earlier refactors of the shared interfaces library. The same holds for the other connectors and APIConnectorWeb files, which import things like Sels.Selectors, Tables_and_Data.Guards, Layout, Licensing and Plugins.SimplePlugin. I want to strip these in one pass across the solution rather than file by file, so the library's namespaces can be cleaned up later without stale imports breaking the build.

The risk is removing a directive that an extension method or a type pulled in by name lookup still needs. The parent OAuth1 namespace stays, as do OAuth2, OAuth2Implementations, Helpers and Throttling, because those are the ones I think the file actually uses. Only exact unused entries go. The check is simply that every project compiles with no new errors and no behaviour changes. I'll still review any warnings about ambiguous names.